Restarting a level from the pause menu, after switching camera, leaves the virtual input axes in a broken state. The reload logs "already a virtual axis" errors, and the fire axis can keep a stale value. Restarting should give a clean level with neutral input and no errors.

When the level controller sets up input, it builds new VirtualAxis objects for vfireName, horizontalAxisName and verticalAxisName and registers them with CrossPlatformInputManager. The manager's axis table probably lives beyond the scene, so after restartGame reloads Level2 the names from the earlier run are still registered. Registering again then fails with "already a virtual axis". The new fields point at axes the manager ignores, while the old axis under a name like Fire2, perhaps still holding a value, keeps answering GetAxis.

My fix is to unregister each name right before it is created and registered. I could register only when the name is missing, but then the controller would reuse the old axis and its stale value. Unregistering first makes the fresh axis the one everyone reads. It should also be harmless on a first load, if UnRegisterVirtualAxis tolerates an unknown name, which I still need to check. The restart test should go through changeCamera, then escape, then restartGame, and assert that no "already a virtual axis" message appears and that GetAxis("Fire2") is 0.